Several form tests repeat the same keypress-filtering loop, each written a little differently: nested loops with separate accept and reject strings in one place, and a single string checked against a reject subset in others. I want one consistent way to state which characters a text box accepts and which it drops, so these tests read the same and stay easy to extend.

Right now the F_WFSetting test walks tb_WtCount and tb_Capability with nested loops. It raises OnKeyPress for each of "09.\b\r" and asserts Handled is false, then does the same for "a-, " and asserts Handled is true. The F_WTSetting test and the test that checks tb_PCIP3 instead loop over one combined string and compare Handled against whether the character appears in a reject substring. Both styles say the same thing, with four copies of boilerplate built on KeyPressEventArgs and Raise.

I'll put a shared helper next to Find and Raise. It takes the box, a string of accepted characters and a string of refused ones. It loops over both, raises OnKeyPress for each, and asserts Handled equals whether the character is in the refused set. Each test then becomes one call per text box, with the same character sets as before. A character that appears in both strings would be expected as refused on both passes, so the two sets must not overlap. They don't in any of these call sites.